The invoice list form (frmGSRKTTList) misbehaves in several small ways. The "from" date of the day-range filter is built by parsing a day/month/year string, so it comes out wrong or fails on machines with another date format. Entering a starting amount above the ending amount shows a warning, but the grid still refreshes using stale amount bounds. The invoice-type dropdown gains duplicate entries each time it is set up. The sales dropdown does not always get a default selection. Colouring received rows creates a new font for every cell on every refresh.

In the day-range branch of the period filter, the code builds newfrmdate with Convert.ToDateTime on a string of the form day + "/" + Month + "/" + Year, or "01/" + Month + "/" + Year. That string is parsed using the current culture. Under a month-first culture the day and month swap, which gives a wrong date, or it throws once the day passes 12. Year and Month are already separate strings, and currentdate - Days is an integer, so the simplest fix is to use new DateTime(int.Parse(Year), int.Parse(Month), day). That removes the culture from the path. I won't swap in ParseExact with a fixed format, because it would still round-trip through text for no benefit. The existing guard, currentdate > Days, keeps the day at 1 or higher, and the else branch falls back to day 1, so the constructor's bounds hold. It would still be worth confirming that Month is always a plain integer string there.

For the amount filter, when txtAmountFrom is greater than txtAmountTo the code shows "Starting Amount Should Be Less then Ending Amount" and focuses the field. It then carries on. AmountFrom keeps whatever it held from the last refresh, and the upper-bound check below leaves AmountTo stale in the same way. So the grid is refilled with a filter the user never asked for. Returning right after the message is the right behaviour: nothing is reloaded until the pair is valid. I'll reword the nearby comments so they no longer describe the stale-value behaviour as the intended outcome. Since the early return now prevents the second check from ever seeing a reversed pair, its comment only needs to say it mirrors the lower-bound check.

The invoice-type combo is filled from the INI section "SalesInvoiceList", driven by "InvoiceTypeCount", each time that branch runs. Nothing clears it first, so every pass appends another copy of the list. Clearing cmbInvoiceType.Items just before reading the count fixes the duplicates. Any selection the combo held is lost, which is acceptable because the list is being rebuilt from the same source anyway.

In the sales combo fill, cmbsales.Text = cmbsales.Items[0] sits inside the inner block after the loop, so the default is only applied on that path. Moving it one level out means it is set whenever the fill completes. The edge case is an empty combo: Items[0] would then throw. That would land in the surrounding catch rather than crash, but it would still surface as an error. Probably an entry is always added before that block, but I need to check that before relying on it.

The received-metres colouring assigns new Font("Microsoft Sans Serif", 8, FontStyle.Bold) to Cells[3] in both the green and black branches, for every matching row on every refresh. Each Font holds a GDI handle that is never disposed. On large lists this churns handles and can exhaust them. I'll keep one bold font as a form field and share it across cells. Cell styles only reference the font, so sharing is fine. The field should ideally be disposed with the form, and I'll check whether the form's Dispose is a convenient place for that.

Tests should pin the following. A range whose start day is computed under a month-first culture yields the right date, and day 1 is used when currentdate is not greater than Days. A reversed amount pair leaves the grid untouched. Reopening the invoice-type branch gives exactly the INI count of entries. The sales combo shows its first item after loading.